Renaming through rope ignores what the editor shows. If the tab I rename from has unsaved edits, rope works on the file on disk, so the position I point at can land on the wrong symbol, and the reload afterwards throws my unsaved text away. A rename should act on the text the editor shows and keep it. A module rename should move the file, and the status line should count that move as an edit.

Today, after rope applies its changes, every open document it touched has its Buffer set to null and IsDirty cleared. The selected one is then read back from disk. The comment there admits that unsaved edits in that tab are lost. The deeper cause is that the rename request works from disk content. An unsaved line above the cursor shifts everything down, so the line and column the editor sends no longer match what rope sees. The fix is to give rope the asking tab's current text, so the rewrite starts from what the user sees. Reading that file back from disk then probably returns the rewritten unsaved text, and the tab can honestly be marked clean. I also have to update the comment, because unsaved edits in other tabs are still dropped.

The existing test opens helper.py and renames from the definition, so it never has unsaved text. I want it to open main.py, type a leading "# note" line, and rename greet at line 4, column 9. It should then check three things: the editor keeps the note and shows helper.welcome, helper.py on disk is rewritten, and the tab is not dirty. A second rename, of the module at line 2, column 9, to tools should create tools.py. It should also leave the status text as "Renamed to tools: 3 edits across 2 files", which pins down how the file move is counted.